In the dialog for choosing the database folder, "OK" stays disabled unless the typed folder already contains Integrity.sar, Graphical.sar and Archive.sar. Users cannot pick a folder that is missing any of them, for example a new or partial one. The dialog should accept any folder the user chooses.

At the moment, tbDir_TextChanged re-checks the folder on every text change. It sets btOK.Enabled only when File.Exists finds all three .sar files under tbDir.Text. The constructor fills tbDir with the DB folder under the startup path, so OK's first state also depends on what is in that folder. This gating is the whole reason the user is blocked. I will delete the handler outright rather than loosen it to check fewer files, because any file check here still blocks some folder the user may want. With it gone, the System.IO using is no longer needed.

Removing the handler means the designer's TextChanged subscription to tbDir_TextChanged must go too, or the form will not compile. I also need to check btOK's designer default so that OK starts enabled. What happens when the files really are missing is now up to the caller, probably the tsmSelectDB_Click path, and that still needs a look. A test should confirm that OK stays usable for a folder without the bases and that choosing a folder still takes effect.